The per-company backup list form is still called BackupsForm2. The trailing "2" says nothing about what the form does and reads like a leftover draft. I want it to have a descriptive name that says it lists one company's backups, and every place that opens it, including the UI tests, should keep working under the new name.

The BackupsForm2 class is a DorneLiaStandardForm that shows the backups of a single company. It keeps the full set in Backups and shows a possibly filtered subset in its list view. Its name doesn't say any of that, so I'm renaming it to CompanyBackupsForm. I'm keeping the constructor signature (user, main menu form, position and size, company) unchanged, which makes every caller a one-word edit. Inside the class, the constructor name, the typeof in InitializeComponent's ComponentResourceManager and the designer comment all have to follow. The resources argument matters most, because resource lookup is keyed on the type. The class file likely also needs to move so its name matches, and any .resx beside it probably has to follow so embedded resources still resolve.

The callers I know of are CompanyForm2's backup button, the Import case in ViewDataBackupForm, and two tests in ScreensTests. Those tests build the form directly and reach into its "Backuplistview" field by name. That field name stays the same, so the reflection-based Field lookup still works. The existing tests cover the behaviour: one expects 3 items in the list, the other selects the item whose text matches the serial number. They only need the type name updated, not new assertions.